When a gray-scale data file such as the LUT index cannot be read or parsed, the fine-gray coefficient calculation fails with a bare null-reference error from deep inside its pinned native call. Nothing says which file was at fault. The validity check that runs before the calculation also has gaps. It reads luminance targets from the wrong object, lets missing arrays through, and never looks at the calibration coefficient arrays. A bad data file should produce an error that names the file and keeps the original cause. Incomplete fine-gray data should be rejected before any native work starts.

Today ReadDataFromFile parses one integer per line. It catches every exception and returns null, and a blank line, including a trailing empty one, is enough to cause that. The doc comment tells callers to check for null, but the fine-gray path does not. The null lutIndex reaches the fixed statement, and taking &lutIndex[0] throws a NullReferenceException there. The result is an error that points at pointer setup rather than at a missing or malformed file. I want ReadDataFromFile to throw an InvalidDataException carrying "Cannot read " plus the file path, with the caught exception as its inner exception. A FileNotFoundException or FormatException then survives as the cause, and the file name appears in the message. I prefer this to adding null checks at every call site. Returning null throws away the reason, and any caller that forgets the check hits the same obscure failure again. Once null can no longer come back, the comment above the fixed block should say that it throws only when lutIndex is empty.

The guard before the calculation has a separate problem. The expression colorTempComp.Blue_Lum_Target?.Length != 0 evaluates to true when the array is null, because a null int? compares unequal to 0. So a missing array passes the check. The luminance targets also sit on the outer object, while the data that goes with them lives on FineGrayInfo. I am moving the targets onto FineGrayInfo and dropping the three properties from the outer class. The checks become FineGrayInfo.*_Lum_Target?.Length > 0, which is false for null. I am also adding the same check for Coef_Cali_Red22bit, Coef_Cali_Green22bit and Coef_Cali_Blue22bit. Those arrays are pinned at index 0 in the fixed statement, so a null or empty one would throw there. They probably come from FineGrayInfo, but I need to confirm where they are loaded. ColorCoordinateSet?.Length != 0 has the same null-passing form and still needs a look.

Removing the outer Lum_Target properties breaks anything that still sets or reads them. I have to find those callers and point them at FineGrayInfo. Any code that deserializes configuration into those properties also needs checking. Callers that used to get a null-reference failure, or a false result, from a missing file now get an InvalidDataException. Any caller that should recover from that needs a look.

A test should move the LUT_INDEX.txt file under GrayGamma in the output directory out of the way. It should call GetFineGrayCoef with valid inputs and assert an InvalidDataException whose inner exception is a FileNotFoundException. It must restore the file in a finally block so the other tests are not affected. The existing test that passes an empty gray array and expects false should still pass.